The toolbar click handlers for the "Place wire" and "Select" buttons still carry the designer's default names, toolStripButton1_Click_1 and toolStripButton2_Click. These names say nothing about which button they serve. Rename them so each handler clearly matches its button, without changing any behavior.

In this form the `wire` button's Click event is wired to toolStripButton1_Click_1, which sets workspace1.placingWire to true. The `Selector` button's Click is wired to toolStripButton2_Click, which puts the workspace in select mode. The "_1" suffix and the numbered names are unclear, and whoever reads the event wiring has to jump to each method to learn which button it belongs to. The buttons already have meaningful Name values, "wire" and "Selector", so the clearest choice is the usual control_Event convention: wire_Click and Selector_Click. That also matches what the designer would generate for those controls.

The method declarations and their `+=` subscriptions in the InitializeComponent section have to change together, or the build breaks. The method bodies stay as they are. I still need to search the project for any other reference to the old names before renaming. A quick manual check that both buttons still switch modes is enough, since the behavior should not change.